The rule that turns the effect-time text into the seconds passed to the parent's SetEffect is written out separately in several setters and in another class, once as a long try/catch block and elsewhere as inline one-liners. Whatever value an item sends should come from one definition of that rule, so the copies cannot drift apart.

Right now the first setter parses _EffectTime with float.Parse inside a try/catch, falls back to 1 on failure and clamps anything below 1.0 up to 1. The second setter does the same thing inline with float.TryParse and a ternary, and another file has an identical ternary before calling _parent.SetEffect. The behaviour is the same in all three except for NaN, but each one is its own copy, so a change to the rule would have to be made three times.

I'll add a protected helper, EffectSeconds, on this class that uses TryParse and clamps to 1. Every call site then becomes _parent.SetEffect(_EffectName, EffectSeconds()). It is protected so the subclass in the other file can call it, which that file probably can since it already reads _EffectTime. I'll move the explanatory comment onto the helper's doc summary. The boundaries stay as they are except for NaN: a value of exactly 1 passes through, and NaN fails the < 1 comparison, so it passes through as in the first setter, while the two ternaries send 1 for it because NaN also fails >= 1. TryParse uses the current culture, just as float.Parse does. Tests should cover unparsable input, 0.5, 1, and a larger value such as 2.5.